Schema validation breaks on tables that have no primary key. Checking such a table fails with an exception instead of reporting that the expected key column is not the primary key. Key column names that differ only in case are also wrongly flagged. Validation should report these cases correctly.

For every column expected to be a primary key, the current code calls rsPK.MoveFirst() and then walks the primary-key recordset looking for the column name. When the table has no primary key, that recordset is empty, and MoveFirst throws instead of letting the loop run off the end and reach the "not the primary key" error path. So I only call MoveFirst when the recordset is not at EOF. The loop then stays the same, and an empty set reaches EOF and the error is raised as intended. The name match is also an exact, case-sensitive ==, even though the column lookup ignores case. I am switching it to StringComparison.OrdinalIgnoreCase so the two lookups agree.

While I am here, I also close rsPK after each column's check and close rs once the loop ends, so the recordsets don't stay open.

A test should create STEP_RESULT without a primary key and check that validation returns "Column 'ID' is not the primary key of table 'STEP_RESULT'." rather than throwing.